Taking a screenshot near the very end of a video fails: ffmpeg writes no picture, and the user gets the "no picture at … s" error even though the frame exists. Screenshots should work for any position in the file, the last frames included. Separately, creating the project's video tracks from file names should skip files that yield no track rather than put empty entries into the list.

SaveScreenshot now puts -ss before -i, so ffmpeg seeks the input straight to the given second and writes one frame. For positions among the last frames, that seek probably lands past anything ffmpeg can still decode, so nothing is written. The File.Exists check then throws the ApplicationException. Rather than moving to a plain output seek, which would decode from the start and be slow on long recordings, I keep a fast input seek to a second earlier, clamped at zero with Math.Max. A second -ss after the input then moves forward by the remaining difference, so the frame is decoded and not jumped over. At the start of the file, before is zero and the output seek equals the full seconds value. The format string stays under CultureInfo.InvariantCulture so both values keep a dot as the decimal separator. The doc comment should say why the input seek stops a second early.

CreateVideoTrack can apparently return null for a file it cannot use, and the single-file AddVideoTracks path is changing to return an empty list in that case. CreateVideoTracks should match it and filter out nulls, so VideoTrackList never holds a null entry. A test should take a screenshot within the last second of a short file and check that the PNG exists, and should check that an unusable file adds no track.